Selected items are stored with an item number built from the item number plus its filler text. Padding can be left on that value, so later lookups and comparisons against the item table can fail. Stored item numbers should carry no stray surrounding whitespace. Separately, the rows of the items table should be committed at the point where the earlier lookup steps finish.

When a row is added to mdtItems, the item column gets mstrItemNo joined with mstrFiller. The comment says that joined text is the stored key. If either part is fixed-width or has trailing spaces, which is probably the case for the filler, the stored value carries padding. Any lookup that uses the bare item number then misses. The unit field already has a note that lookups must match the stored form. I'll trim the joined string once, before it is assigned to strItem and the column. Trimming each part instead would lose any inner spacing the filler needs. I should still check that code reading these rows back doesn't expect the padded form. A test should feed an item number or filler with spaces around it and confirm the stored value has none.

Earlier, after the Item.DAT lookup, there is a Try block whose only content is an empty Catch, with a comment about the write-out file. I'll call mdtItems.AcceptChanges there so rows changed up to that point are committed. I still need to check that nothing later in the code uses those row states.